Registering a card parcel ("Parcela em cartão" under Financeiro) with a debit card should behave like a debit. The only offer should be a single installment with its fee, and the parcel should be recorded as payment form 4, due the next day. Today debit is probably handled like credit, which misstates when the money actually arrives.

The card parcel dialog, csComParcelaCartao, builds its installment options from the operator and brand typed into edOCACCD and edCACCCD. It then fills the current row with payment form, due date and installment count. I expect it assumes credit rules: several installments and the brand's configured term. For a debit brand (type 'D' in MXIOCCFI), the logic should branch on that type. It should offer exactly one option labelled with the debit fee, and on confirm write CFIFPGPCL = "4", CFIDTVPCL = today plus one day, and CFINPTCCD = 1, whatever term the brand has stored. Keying the branch on the brand type fits better than adding a special operator setting, because the type is already stored per brand.

The test I am adding pins this down. It picks client 9001, operator 5 and brand 2, and expects the single combo item "1 parcela - Taxa 1,20". It enters 80, confirms, and checks those three fields on pclCurrentRow. I still need to confirm that the test data gives operator 5 a debit brand 2 with a 1.20 fee. The due date compares against Date.Today.AddDays(1), so the code must use today's date and not the sale date if those can differ.